The search-and-insert test in the Suchen dialog renames a fixture title before running, only to avoid a known failure: the dialog's selection handler breaks when a hit's title is shorter than three letters. The test should use the fixture data unchanged so it covers short titles.

Right now the test rewrites BEZ for KUERZEL 'B' to 'Beta' through TestEnv.Sql. Then it selects node A, checks rdBez and types "BET" into Suche. It picks the first lvSuche item, clicks pshInsert and then btnAbort. The comment says why: a hit title shorter than three letters fails inside the dialog's own selection handler. That workaround hides exactly the case I want covered. I also can't tell which user-visible path it was masking.

I am dropping the SQL update and the comment, and searching for "B" against the stored data. The first hit is then probably the short original title, and selecting it runs the handler on a title under three letters. I keep the rest of the flow the same: the node selection, the radio button, choosing Items[0], and clicking insert and abort. That way the only thing that changes is the data the test exercises. I still need to check that Suchen's selection handler really copes with short titles. If it doesn't, this test should fail and show it, rather than being bent around it again. I also want to confirm that "B" puts the intended row first in lvSuche.